The time-and-attendance report endpoints (shift totals and counts, pay codes, attendance days, detailed attendance logs, day totals and log-change history) still check the caller's rights with the old permission model. Since permissions were reworked around the create / edit / delete / query actions, this file no longer matches the rest of the server. The other list and report endpoints now ask for query (read) access. These endpoints should require the same read access, so that the time module builds again and an operator's rights mean the same thing everywhere.

Each report method in this controller follows the same pattern. It calls ValidateHeaders, then passes the operator id returned by ServerJWT.Check to ListResult<T>.Search, and sends any exception through ServerError with a null result. The check is made with the named argument Permission set to Permission.Normal. The file imports BrileDex.Sdk.API, probably only for that enum. Eight endpoints use this call in the same form.

The problem is that the permission vocabulary has changed. The new generic CRUD controller, DALWebAPI<T>, checks Permission.Create, Permission.Edit, Permission.Exclude and Permission.Query, and the access monitoring code has moved from ViewPerm to Query. Both now use the Permission type without the SDK import. So Normal is no longer the value a read-only endpoint should ask for. The named argument in this file is also written in the old capitalised form, while the call sites I am aligning with pass the permission by position, so they do not show whether the parameter is now named permission. I still need to check that against ServerJWT.Check's signature. If either point is true, the file stops compiling or keeps a meaning that no longer exists.

All of these endpoints only read data, so Query is the right level. I am keeping the overload that takes no table name rather than passing typeof(T).Name the way DALWebAPI does. The result types here (AttShiftsTotal, PayCodesList, AttDaysList and the rest) look like report projections rather than tables with their own permission entries. Checking by those names could refuse operators who have no entry for a name the permission table probably does not list. I will keep the named-argument style, in lowercase, so it is clear which optional parameter is being set. The rest of the method body stays as it is.

Once nothing in the file uses the SDK import, I will drop it so the old Permission enum cannot be picked up by mistake or clash with the new one. Other controllers that still use Normal or ViewPerm need the same change. I should search the project for any remaining uses.

For tests, the time test fixture already creates users and logs. A useful test calls one of these report endpoints with a token for an operator who has query rights and checks that a page comes back. It should also check that an operator without those rights gets an error instead of data. Both ListResult paging and the permission check need to behave the same way across all eight endpoints.